In multi-layer circle levels, clearing a layer hides the wrong background: it goes by clear order rather than by layer, so the layer still in play can lose its background while the finished one stays visible. Levels whose layers have no background, or a missing entry, can also throw on layer clear or game over. Each cleared layer should hide only its own background.

When a layer is finished, MultipleCircleLevel hides splitBg[currentBgIndex]. currentBgIndex counts up from 0 while currentLayer counts down, so the hidden background is picked by how many layers have been cleared, not by which layer was cleared. The fix is to index by currentLayer before it is decremented, because that is the layer just finished. I am leaving currentBgIndex and its increment alone in case other code reads it; that still needs a look. A layer may have no background: splitBg may be shorter than the layer count or hold null entries. So I check the length against currentLayer and skip nulls. DoGameOverExplode loops over splitBg and calls gameObject on each entry, so it needs to skip nulls too. The comment above the falling-items loop also describes Good/Bad handling backwards, so I am rewriting it to match the code.

A test should clear a layer and then assert two things: splitBg[layer] is inactive, and the background of the new currentLayer is still active.